When a non-documented assignment is deleted but its service is not found locally, the deletion path calls the state change and the list removal on a missing service and fails. The deletion should still complete and still send the deleted-operation model to the server.

Right now this branch calls ServicesLocalChangesFactory.ChangeServiceStateAsync(service, Deleted) and then allServices.RemoveEntityAsync(service.RecordUID) without checking service. If the service lookup for the assignment comes back null, the first call probably fails, or service.RecordUID throws. The MobileOperationNonDocumentedDeletedModel built right afterwards never gets created, so the server is never told about the deletion. The order of the two calls matters, as the comment says: the state must change while the service is still in the list. I keep that order when service exists.

When service is null there is nothing local to mark or remove. But the model probably still reads fields off service, so I can't just skip ahead. I build a placeholder with GetEmptyService(assignment.ServiceNumber, assignment.Franchise) and let the rest run unchanged. A test should delete an assignment with no matching local service and check two things: nothing throws, and a deleted model carrying the assignment's service number and franchise is produced.